Two problems need fixing. First, when splitting an update file fails partway, the extracted CAP output file stays open, so the app keeps it locked until it is garbage-collected. Second, before a backup the low-disk-space warning asks "Do you wish to try?", but answering No does nothing and the backup starts anyway. The wanted behaviour: a failed split releases the output file, and answering No stops the backup with a clear status.

The split routine opens `Extracted_CAP.exe` with File.Open inside the try block and wraps it in a BinaryWriter. The bare catch sets "Error, cannot split this file", cancels, and returns. The FileStream is declared inside the try, so the catch cannot reach it, and the handle leaks. I will declare `fscap` as null before the try and dispose it with `fscap?.Dispose()` in the catch. I use the null-conditional because File.Open can throw before anything is assigned.

A using block would be tidier. But the success path already has its own ordering of writer flushes and CancelCancel, and I don't want to change that path here. Disposing the stream without the BinaryWriter is fine, because the file is already failed. I should still check whether the success path closes `bwcap`/`fscap`.

In the backup path, the check compares AvailableFreeSpace against 80% of totalsize. When free space is below that, it shows a Yes/No box. The No branch is empty, so the answer changes nothing, and the comment even says neither answer stops the backup. I will make No set "Backup not started" and return before any work begins. I will also reword the comment: the prompt fires on a shortfall of more than 20%, No stops the backup, and the hard stop in the else branch still only runs when free space is at least 80% of the total.

Tests should check three things. Answering No leaves no backup running and shows the status. Answering Yes proceeds. A forced split failure leaves the output file deletable right afterwards.